Opening a CHX file crashes when its save date can't be parsed in the machine's current culture, and on locales such as Arabic even valid dates can be misread. The same happens when the save date is missing. The save date should be read, and the filling date written as "yyyy-MM-dd HH:mm:ss", identically on every locale. An unreadable or missing date should just leave the filling date empty, not abort the load.

Right now m_FillingDate comes from Convert.ToDateTime(m_FileRetentionTime).AddDays(-30).ToString(...). That call uses the current culture to parse. Unparseable text throws FormatException. A null string gives DateTime.MinValue, and subtracting 30 days from that throws ArgumentOutOfRangeException. The formatting also uses the current culture, so on ar-SA the output may not be the Gregorian "yyyy-MM-dd" text we expect. The file stores the date as "yyyy-MM-dd HH:mm:ss", so I'll parse with DateTime.TryParse under InvariantCulture and format with InvariantCulture too. On failure I'll set an empty string rather than throw or fall back to some default date. An empty string is also what a blank save date should produce.

The other place that derives FillingDate from StrFileSaveDate needs the same treatment, so the two stay consistent. Tests should switch CurrentCulture and check three cases: ar-SA turns 2024-03-31 10:20:30 into 2024-03-01 10:20:30, and "" and "unknown" give an empty filling date. The raw FileRetentionTime must stay untouched, and the file must still load.